The fiber laser control panel never shows the laser's serial number. Each panel is bound to one laser module, and its SN label stays empty even when the device reports a serial number. Operators, especially during ageing runs where many modules are listed side by side, need to see which physical unit each row belongs to. The panel should display the serial number reported for its own module. It should ignore serial numbers reported for other modules.

The control currently subscribes to several FiberLaser callbacks in its bind routine, including CallBack_Pout, CallBack_SIM_MOD_FREQ and CallBack_SIM_MOD_PW. Unbind detaches each of them again. Every handler first checks the ModuleEnum argument against myMod, then marshals onto the UI thread with Dispatcher.Invoke to update a control. There is an lb_SN label, but nothing ever writes to it, because CallBack_SN is not subscribed here. The serial number therefore never reaches the screen. The elsewhere-side change to Init also stops forcing Show_SN and the other optional columns on, which probably means the SN column becomes something callers opt into. When they do, it needs real content.

I'll follow the existing pattern rather than poll for the SN or read it from some other field. I'll add a handler matching dReceive_Str, filter out any mod that isn't myMod, and set lb_SN.Content inside Dispatcher.Invoke, since the callback probably arrives off the UI thread. The subscription goes next to the others in the bind routine. The matching unsubscription goes in Unbind, inside the same block as the other removals, so repeated binding doesn't stack up handlers. A test should check three things: an SN event for this panel's module updates the label, an event for a different module leaves the label unchanged, and no update happens after Unbind.